Tapping an icon on the action circle should run that icon's own action every time. This should hold whether the circle was opened on a location picture or on an item in the open case. The second icon should not get the first one's action. Tapping outside the circle should close it. We want a test that pins this down, because the circle is the game's main control.

The only change is a new test in PlayTests. It starts an "Easy" game, taps Location00/picture, waits, and taps ui/Circle/item0/icon, expecting "A picture of a horse.". It then takes iKEY, opens the case with the Case key, taps ui/Case/Item1 and expects item0 to give "An old iron key.". It dismisses ui/Info, reopens the circle on the same item and expects item1 to give "Not on myself.", a different result. The point is that reopening the circle rebinds each icon to its own action. It does not keep the previous one. I reopen on the same item on purpose, since that is where stale bindings would show.

The last step reopens the circle on the case item and calls Host.TapAt at 640, 400, asserting that Circle is no longer shown. This checks that tapping outside the circle closes it even over the case. The Host.Frames waits give animations and message text time to settle between taps. Whether the current circle code already passes this still needs checking.